A dynamic view that is queued in WaitingToDisplay is not counted as hidden today, so layout callbacks still act on views that have not started to appear. Queued views should count as hidden, just like dismissed ones. Views in WillBeDisplayed or any later state should still count as visible.

Right now IsHidden returns true only for DynamicViewState.Waiting and DynamicViewState.Dismissed. Its doc comment says outright that WaitingToDisplay and WillBeDisplayed are not hidden. That means a view sitting in WaitingToDisplay gets handled by layout callbacks as if it were on screen. The likely cause is that the pre-display phase is now tracked as WaitingToDisplay, not as a separate Waiting state, so the check no longer matches the state views actually sit in before they are shown. I still need to confirm whether Waiting survives in the enum. If it does, I need to see who still sets it before I drop it from the check.

I could add WaitingToDisplay next to Waiting, but that keeps two states meaning "queued". Swapping the check over keeps IsHidden to one state for "not shown yet" plus Dismissed. WillBeDisplayed stays visible on purpose, so a view that is about to appear still gets laid out. I'll rewrite the doc comment to match. Then I'll check the callers of IsHidden and any place that assigns Waiting. A test should confirm that IsHidden is true for WaitingToDisplay and Dismissed and false for WillBeDisplayed and every later state.